The generated protobuf serializers do not build against the ProtoBuf library this project references. Every integer and boolean field header is written with `WireType.Varint`, but that is not the member name the library's `WireType` enum uses for varint-encoded fields. This affects every message with `int`, `long` or `bool` fields. The serializers need to compile again against this library without changing any bytes on the wire, so existing clients and servers keep reading and writing the same messages.

Each generated `Write` method follows the same pattern for scalar fields. It skips the default value (0 or false), then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers fields such as `id`, `grade`, `gameMapId`, `auto`, `maxRound` and `commandTime` here, and the same pattern runs through the other serializer classes, including `TSModelSerializer`. The header call is the only line in that pattern that refers to the enum member by name, and that name is what stops the build.

The cause is that the library's `WireType` probably spells the varint member `Variant`. Strings, sub-items and the writer calls already match the library, so the fix is to name the member the library actually provides. I considered three other options. Casting `(WireType)0` would compile, but it hides the intent and is easy to get wrong. A project-wide alias cannot add a member to an enum defined by the library. Moving to a different library release would touch reader and writer APIs well beyond this one name. Spelling it `WireType.Variant` keeps the generated code readable and leaves the pattern untouched.

On the wire nothing should change, because the wire type value stays 0. The comments next to these calls therefore stay true. Field 1 still produces header byte 0x08, and id 300 follows it as 0xAC 0x02. Field 10 produces header 80. A negative `int32` still sign-extends to ten bytes. `int64` fields such as `playerId` still go through `WriteInt64`. Booleans still encode as varints, for example `miniable` true as 0x58 0x01. Zero and false are still skipped, so absent and default values still read back the same.

The rename has to happen in every serializer file that writes a varint header, or the build still fails. I will search the whole project for `WireType.Varint` rather than trust the classes I have open. The read side also needs a look, since any reader code that compares against or skips by wire type may use the same name. Comments that say "varint" describe the encoding rather than the enum member, so they can stay as they are.

A test should pin the exact bytes rather than only check round-tripping. A message with id 300 in field 1 should serialize to 0x08 0xAC 0x02. A field-2 value of 5 should serialize to 0x10 0x05. A true boolean in field 11 should serialize to 0x58 0x01. A negative `int32` should take ten bytes after its header. Zero and false fields should produce no bytes at all. Round-tripping a few messages with mixed `int`, `long`, `bool`, string and nested fields through write and read should also show that decoding is unaffected.